On the invoice grid form, each cell edit attaches another key-press filter to the reused editing control, and none are ever detached. Filters pile up across edits, so keys get checked several times and cells can end up filtered in the wrong way. Separately, a discount entered as a percentage (e.g. "12.5%") gives an unrounded amount such as 4.16625, while a plain amount is rounded. Both should behave consistently.

The editing-control-showing handler hooks either AmiGridView.AllowAll or AmiGridView.CheckKeyDigitForInvoice onto e.Control.KeyPress. Which one depends on the column, on whether the row is the last one, and on whether column 10 reads "I". The grid reuses the same editing control, so every edit adds one more delegate and nothing ever comes off. A cell that should allow everything can keep a digit filter from an earlier cell, and handlers run more than once. The simplest fix is to unsubscribe both static handlers at the top, before the branching decides which one to add. Removing a delegate that was never subscribed is a no-op, so doing both unconditionally is fine. The existing null read on column 10 stays as it is, and the comment needs updating to match. A test should edit a digit-filtered cell and then an imported "I" cell, and confirm the second accepts any key and that each handler fires once.

In the totals calculation, the "%" branch computes DiscAmt = amount * DiscPer / 100 and leaves it unrounded. The task says the plain branch rounds, so I round here to two places with MidpointRounding.AwayFromZero, which probably matches how the plain branch rounds; I still need to check that branch. Then 12.5% on 33.33 gives 4.17 rather than 4.16625, and a test should pin that down. Any "=" branch is untouched.